The in-race HUD and menu class no longer builds against the members it calls. The immersive fullscreen helper that hides Android's system bars now goes by a readable name. The menu's stage-start entry points have been renamed. The bike and game calls that take small numeric arguments need the byte overloads picked explicitly. The class also has to accept members written in other source files. The HUD should compile and behave as before: swipe strength still reaches the bike, shop purchases and restarts still reset the same state, and immersive mode is restored on resume.

This class (쿵) drives the race HUD. It reads mouse drags to push swipe strength into the player bike's 퀡 component through 퀉(n), with n from 1 to 4 depending on how far disX passed swipeSmall, swipeMedium or swipeLarge. In three shop branches it spends money, adds to game.bbr and calls game.쿧(0). It calls game.쿧(0) again after a restart. On resume, when game.bah is set, it re-enters immersive mode via 쿅.퀄(). For net mode 3 a restart button calls 퀞.bik.퀑().

The menu partial class is changing alongside this one. Its immersive call becomes global::쿇.SystemUiMode.EnableImmersive(), so the HUD has to use the same helper and not the old 쿅.퀄(). I'm not deleting the call because players on phones would lose fullscreen after returning to the race.

The literal arguments are the subtle part. 퀡.퀉 already has a bool overload, which 퀉(true) uses. Passing bare int literals lets the compiler pick whichever numeric overload fits best. That is fragile once other files add or change overloads. The code elsewhere, for example ControlScript writing follow.asm = (byte)vistaCamara, works in byte for these small codes. So I'll cast to (byte) at each call site so the byte overload is chosen on purpose. The same goes for game.쿧((byte)0). I prefer casting at the call sites to adding int overloads on 퀡 and the game object, because extra overloads would widen the ambiguity rather than remove it. The values stay 0 through 4, so nothing is truncated.

For the net-mode-3 button, the call moves from bik.퀑() to bik.쿌(). The menu's BP entry point was renamed to 쿌(int). I still need to check that a parameterless 쿌 exists on bik and does what 퀑() did for the GPG flow. If it doesn't, this line won't compile or will start the wrong stage. Making 쿵 partial costs nothing at runtime. It lets other files contribute members to the class, probably ones this file already references, without touching its body.

To test this, I'd check that each swipe band still delivers 1, 2, 3 or 4 to the bike. I'd check that buying each shop pack deducts 5000, 45000 or 400000, adds 10, 100 or 1000 to bbr, and still resets through 쿧 with zero. Resuming with bah set should re-hide the system bars. In net mode 3 the restart button should take the bik path, and in other modes it should still call networkController.퀩().